When a device string contains lower-case Cyrillic letters encoded as bytes 0xE9 through 0xF8, the conversion to Unicode doesn't produce those letters. Only 0xE0..0xE8 come out as Cyrillic. The whole 0xE0..0xF8 run should map to Cyrillic so that text read from devices displays correctly.

Today the converter shifts two byte ranges up by 0x350 into Cyrillic: 0xC0..0xD8 and 0xE0..0xE8. The second range stops at an exclusive bound of 0xE9. Bytes 0xE9..0xF8 miss that test and fall through to the switch or end up as something other than the expected letter. Shifting them by the same 0x350 puts 0xE9 at U+0439 and 0xF8 at U+0448, which continues the sequence already used for 0xE0..0xE8. So the fix is to widen the existing range test to an exclusive 0xF9 rather than add per-byte switch cases.

The range test runs before the switch, so any switch cases for 0xE9..0xF8 become unreachable. I need to check that none of those bytes were meant to become a Latin letter with a caron or stroke. The first range stays as it is, and 0xF9 and above keep their current path. A sibling converter in another file tests the same ranges in decimal (224..232), so it gets the same widening, plus its doc comment. A test should pin down that 0xE8, 0xE9 and 0xF8 become U+0438, U+0439 and U+0448, and that 0xF9 is not shifted.